In the DailyMotion pre-stream flow, the local flag that receives the pre-stream dialog's "save channel changes" result is called `isSuggestPopup`, which misdescribes what it holds. Rename it so the code reads accurately and future edits don't misuse it, with no behaviour change.

Before streaming, the code declares a bool `isSuggestPopup` and passes it as the last out argument to `showPrestreamDialog`. Right after the dialog it assigns that value to `streamArgs.SaveChannelChanges`. The nearby comment says the value reports whether the dialog changed something, so the name suggests a popup hint that does not exist. That mismatch is the whole problem. Someone reading it might think it controls a suggestion popup and wire it up wrongly.

I'll rename the local to `saveChannelChanges` in three places: the declaration, the out argument, and the assignment. It is a local, so nothing outside this method depends on its name. I won't touch the `showPrestreamDialog` signature in this pass, though its parameter name probably deserves a check for the same confusion. Behaviour stays identical, so no new test is needed. An existing check that `SaveChannelChanges` mirrors the dialog's output would still hold.